When one PdfRollDefectHistory copies another with CopyFrom, the two histories end up sharing their measurement defect data. A later measurement set on the source then shows up in the copy too. Each copy should keep its own independent measurement results.

Today CopyFrom uses Array.Copy on measurementDefects itself. That is a jagged array of per-repeat zone arrays, so only the row references are copied. The comment there even says the two histories then share the same zone arrays. Any later SetMeasurementDefect on the source writes through to the copy. The counters and lane arrays are copied by value, so the measurement data is the one part that behaves differently. The fix is to copy each row into the destination's own existing row. I would rather not clone new rows, because the destination already holds rows of its own that it allocated. This assumes both histories were built with the same dimensions, and CopyFrom already assumes that for the other arrays. The existing null check on measurementDefects stays.

The test builds two histories with the same constructor arguments and sets a measurement defect of 4.5 with error code 7 on the source. It copies, then overwrites the source's defect with 9 and 9. It then asserts that the copy still reports 4.5 and 7 through GetMeasurementDefects. I need to check which index GetMeasurementDefects(0)[1] maps to relative to SetMeasurementDefect(1, …).